In the rotate code path of ImageProcessBox, the locals holding the rotated bounding box's width and height are called `west` and `southh`. These names read like compass directions and mislead anyone reading the rotation math. They should be renamed to say what they hold, with no change in behaviour.

The rotation branch works out the size of the rotated bounding box as y + x0 and y0 + x. The comment above it says these are the new width and height, for example 50x100 for a 90° turn of a 100x50 image. The values are stored in `west` and `southh`. They are then used twice: once to size the new Bitmap through Math.Abs and an int cast, and once in the centering translation, (west - w) / 2 and (southh - h) / 2, which runs before RotateAt about (w2, h2). The names say nothing about width or height, and "southh" is unclear. That makes the translate step hard to check against the comment.

I'm renaming them to `neww` and `newh`, which match the existing `w`, `h`, `w2`, `h2` style and pair visibly with `w` and `h` in the translate. This is purely a rename. The expressions, the Math.Abs and cast, the SetResolution call and the transform order all stay exactly as they are. Both variables are locals, so nothing else has to change. Any existing rotation test should still produce identical output dimensions and pixels, such as 100x50 at 90° giving 50x100.